Login gives no sign of the user's trial. A new user should see the trial tip on first login. A user whose trial has ended should see the ended tip. Anyone else should see how many trial days are left on the tab bar. The test world must boot a logged-in user the way a real login does, including the user's info, and must give newly created users a seven-day trial that runs to an end date.

Today `BootToHome` with a phone puts a server token on `m_UserInfo` and fires `APP_PREPARE_FINISH` with true. That matched a startup that pushed the home panel straight away. Startup now runs the free-day check before the home page, and the register and activate flows fire their login-panel update and phone-panel events only from inside the `GetUserInfo` callback. So home depends on the user's info having arrived. I keep setting the token first, since the info request probably needs it. Then I fetch the info through `Call` on `PostMgr.GetUserInfo` and replace `m_UserInfo` as a whole, the same way the login callbacks do. Whether the new object still carries the token needs a look on the server side.

For newly created users I drop the fixed `FreeDay` count in favour of a `FreeUntil` date seven days from now. A stored count never shrinks, but an end date lets days-left follow the clock and lets a test confirm the date survives a restart. The tests should pin down three cases:
- the first-login tip text and "试用剩余7天";
- the ended tip for a lapsed user, with no tab tip;
- no tip panel and "试用剩余3天" for a user partway through.